The tree-view drop-down's popup relies on Windows-only handle calls to float on the desktop. Where those calls are unavailable, as under Mono, it is misplaced or hidden behind other controls. It should open beside the control and above everything else on the form, on every platform.

Right now the popup's Left and Top are worked out in screen coordinates from the control's rectangle via RectangleToScreen. The popup is then reparented to GetDesktopWindow through mBase.SetParent, and a Panel gets the &H80 extended style (the tool-window bit) through GetWindowLong/SetWindowLong. That depends on raw Win32 calls. Sibling controls probably share the problem, since the other popup controls are moving off SetParent onto TopLevel, and DataListView works around Mono drawing.

A Panel cannot become a top-level window, so instead of using the desktop I make the popup a child of Me.TopLevelControl. I convert the screen location I already computed into that parent's client coordinates with PointToClient, and call BringToFront so it lies over every other control. The cost is that the popup is now clipped to the form and can no longer reach outside it. The existing flip above the control when there is no room below still applies.

It still needs a look whether frmPop can ever be a top-level Form here, because assigning Parent would then fail. TopLevelControl could also be Nothing for a control that is not on a form. A test should check that the popup lands at the right client position, both below and flipped above, and is drawn above sibling controls.